Two kinds of UI glitch keep turning up. When a modal dialog closes, the dimming layer stays where it was instead of moving behind whichever modal is still open, or going away if none is. With several modals open, it can also sit behind the wrong one, because the choice ignores which dialog is actually on top. Separately, opening a screen while its asset group is still loading calls back at once, before the prefabs are ready. A load that breaks off leaves the group marked loaded for good. Both lead to broken or blocked screens.

Right now a view group is recorded in `_assetBundles` by `Add(...)` before the bundle load even starts. The loaders include `loadLoadingViewAssetBundle`, the summon, combat, shop, world map, main hero, main city, arena, story and hero detail ones. A second request that arrives while the first is still loading passes the `IsLoaded` check and runs its callback right away, even though `Game.GameObjectFactory.InitializeAll` has not finished. If the load never reaches its callback, the key stays set. Every later request then believes the prefabs exist and never retries. The doc comment on `loadLoadingViewAssetBundle` even states the early-callback behaviour as it is.

The fix is to record the group only when it is really ready. That means calling `Add` inside the completion callback handed to `InitializeAll`, just before the caller's callback. A concurrent second request then no longer short-circuits. It starts its own load, which is wasteful but correct. I considered keeping a queue of pending callbacks per group so the second request could piggyback on the first. That would mean new per-group state for about ten loaders. Reloading an already requested bundle is probably cheap at the `AssetBundleManager` level, but that still needs a look. One consequence is that two overlapping loads both finish and both call `Add`. `Dictionary.Add` throws on a duplicate key, which is why the old comment insisted on checking `IsLoaded` first. So I make `Add` idempotent by assigning through the indexer. The combat loader has no HUD spinner, but otherwise it gets the same treatment. I rewrite the `loadLoadingViewAssetBundle` summary to describe the new contract.

The modal layer has two problems. The method that places `ModalLayer.Instance` picks the last modal in `_dialogs.Values` order. That is dictionary enumeration order, which only loosely follows registration and says nothing about what is on screen. I change it to choose the modal dialog whose transform has the highest child index under `FrontContainer`. That is the one actually drawn on top, and inserting the layer at its index puts the layer right behind it. `LastOrDefault` keeps the existing null branch for the case where no modal is open. Whether every modal dialog really parents under `FrontContainer` still needs a look. If one does not, its index would not be meaningful for this ordering.

The second problem is that the layer is only repositioned when dialogs open, not when they close. In the removal path, after `view.Unload()` and `view.Destroy(t)`, I call the modal-layer update with the view type. The method name, `UpldateModalLayer`, is misspelled, but it is the existing one and I leave it. I need to confirm that by the time the update runs, the closed dialog no longer appears among the modal candidates. Unity's destroy is likely deferred, so if the dialog is still in `_dialogs` with `IsModal`, the layer could land behind a dialog that is about to vanish. If so, the entry must be dropped from `_dialogs` before the call.

Other files probably need matching updates, for instance wherever the modal-layer method is declared if its signature takes the view type. Any caller that relied on the early callback to do work during loading would also now wait longer.

Tests should cover the following. A second request for a group while its load is pending must not invoke its callback before prefabs are initialized. Both completions must run without a duplicate-key exception. A load that never completes must leave `IsLoaded` false. For modals, with two modal dialogs open, the layer must sit directly behind the one with the higher sibling index, regardless of insertion order. Closing that one must move the layer behind the other, and closing the last modal must take the layer out of the hierarchy.